Removing a field from a report is supposed to be refused when that field serves as an indicator in a cross sort on a column, row or listing field. Today the check never detects this usage, so the field can be removed while a sort still depends on it. The removal should be blocked whenever any cross sort uses the field as an indicator, for both crosstab and listing reports.

Today the guard takes every field marked IsTriCroise in ListeChampsColonnes and ListeChampsLignes, or in ListeChampsListing for Listing and ListingTcd report types. It casts each field's Tri to TriSurIndicateur and asks whether Indicateurs.Contains(champReportVM). Indicateurs probably holds indicator entries that each expose an Indicateur model object, not view models. If so, Contains compares a view model against those entries and never matches, isTrisUtilises stays false, and the refusal below never fires. The fix is to compare the model the entry points to with champReportVM.ObjetBinded, using Any(i => i.Indicateur == champReportVM.ObjetBinded). I keep the reference equality because the sort should hold the same model instance the view model wraps, but I need to confirm that in the model. I leave the unconditional cast alone: as the comment above it says, any other sort type on an IsTriCroise field would throw, and that is outside this fix.

The same predicate is needed in all three places: columns, then lines if columns found nothing, or listing instead for Listing and ListingTcd reports. A test should build a crosstab report whose column sort uses a field as an indicator and check that removing that field is refused. It should do the same for a row sort and for a listing sort. It should also check that removing a field no sort references is still allowed.